The order-logic test store sets up its own run environment. It sets MONO_REGISTRY_PATH and DalveRioPath itself and puts its folder in the temp directory. A new item countdown test also needs a run environment and a fresh folder, for a stub enterprise server. When two fixtures each make this setup their own way, they can disagree about which registry path and DalveRioPath win. I want the order-logic store to use the same run-wide environment setup and folder allocation as the other test utilities, so every fixture agrees.

Today OrderLogicStore makes PosDb a field initializer: a GUID-named folder under the temp path. Its constructor then sets MONO_REGISTRY_PATH to a "registry" folder inside that PosDb, if the variable is unset. It also writes DalveRioPath through OperatingSystemUtility, if that value is missing. Whichever store is built first decides the registry location and DalveRioPath for the whole run. They point into that first store's own folder. Other fixtures that need the same environment would have to repeat this logic or depend on construction order. The new ItemCountdownTests builds a store and also needs a separate folder for EnterpriseServer, so it needs both pieces.

I will replace the inline setup with UtilitiesEnvironment.Ensure(), which prepares the run's environment. PosDb then comes from UtilitiesEnvironment.NewFolder(). Ensure has to run before the folder is made and before SampleCookFiles.Write, because the provider reads DalveRioPath even when its folder is absolute. PosDb stops being initialized inline, and the Microsoft.Win32 import goes away. What Ensure does exactly, and whether it stays idempotent when many stores are built, still needs a look in UtilitiesEnvironment. The existing order-logic tests should pass unchanged. The countdown test should show that a store and a server folder can coexist in one run.